When the drawing library runs under Mono on X11, clipping and scrolled painting go wrong. A clip built from overlapping path rectangles can lose the parts where the rectangles overlap. Scroll painting relies on Windows region calls that are not available there, so painting can fail. The library should clip and paint correctly on Mono/X11, the same way it does on Windows, without changing anything for Windows users.

Today, when the clip has to be widened by a path, ClipRegionState unions m_path directly into m_clip. Under libgdiplus a path region is clipped using the fill rule of the last path drawn. With an alternate rule, overlapping rectangles in the path cancel each other and leave holes. I want to turn the path into a Region and union its scans one at a time. GetRegionScans with an identity Matrix gives plain rectangles, and a union of rectangles does not depend on any fill rule. I dispose both the temporary Region and the Matrix. A test should pin down that two overlapping rectangles, clipped under an alternate fill rule, still cover their overlap.

In PaintTo, the scroll path for a Canvas relies on Windows region calls through scrollRegion. On Mono/X11 those calls throw DllNotFoundException or EntryPointNotFoundException. I would rather probe once than check the platform. The probe creates scrollRegion lazily with Native.CreateRectRgn. If that throws, I record the failure in a static flag so it is never tried again, and the paint falls back to Flush(), which paints the scrolled bitmap whole. This costs some speed but gives correct output. I catch only those two exception types so that real failures still surface. The same failure affects layered-window translucency, which is handled in its own file, and a placeholder image resource that cannot be loaded is handled in another. A test on a non-Windows runtime should show that scrolling goes through the flush path without throwing.